District labels and location symbols on a territory map do not draw correctly on the page, because a label layer inside a group cannot find the symbol layer it labels. Labels that depend on their context should learn which layers sit beside them in the same group. Then they can be placed and drawn at their proper size on paper.

Today InformGrandparentsChanged only calls RecheckLocation and Invalidate when the parent map or group changes. A logical layer that depends on its neighbours is told nothing about which layers share its group. That is why a label layer stays blind to the location symbols it is meant to label. This method is already the hook that fires when the surrounding group changes, so it is the natural place to hand that context down. I don't want to make the logical layer walk up the tree itself.

When m_logicalLayer implements ICompoundContextDependent and Parent is a CompoundLayerBase, I set LayersNearby to the LogicalLayer of every GeographicLayer among the group's Childs. I collect them into an array, which includes the layer itself. If the parent is not a group, nothing is assigned and the old behaviour remains. The existing test should place the district locations, run the location optimisation and export the page. It should then show the labels and symbols drawn at their paper size. I am moving its setup into a reusable PlaceLocations helper.